The OCR upload does not reach the configured endpoint. Because of how the relative path resolves, the request goes to a URL where the last segment of the base path has been replaced. The upload should go exactly to the configured base URL plus API path so OCR processing works.

Right now the code sets `httpClient.BaseAddress` to `apiUrl`, which is `_fileConfig.BaseUrlAPI + ApiPath`, and then posts to the relative path "ocr". `apiUrl` has no trailing slash, so URI resolution drops its last path segment and puts "ocr" in its place. The request therefore lands somewhere other than `apiUrl`. The comment above the `BaseAddress` line even points this out. I could append a slash to the base, but that would send the request to `apiUrl` followed by "/ocr", and that is probably not the intended endpoint either. Passing `apiUrl` itself to `PostAsync` makes the target exactly the configured URL. Since that URI is absolute, `BaseAddress` no longer matters, and the comment becomes wrong, so it goes.

`ApiPath` and any callers that relied on the old resolution still need a look, because they probably change along with this. String concatenation also means a missing or doubled slash between `BaseUrlAPI` and `ApiPath` becomes a direct config problem. The `HttpClient` is created inside the method, so a test probably has to capture the outgoing request, or the code needs a seam for one. The test should pin that the request URI equals `BaseUrlAPI + ApiPath` exactly and that the multipart form still carries `companyId` and `clientId`.